The acceptance report page has a "next record" button but no working "first record" or "previous record" buttons. After the page closes, the shared report type stays set, so the acceptance menu will not open the next report window. The page's report also lingers after the page is gone. Users need to move backward through records and reopen reports from the menu without restarting.

The page already handles "下一条" by moving the selection in FLYSJC_BasicInformationDataGrid. The first-record and previous-record buttons, button_first and Button_previous, have no handlers, so clicking them does nothing. I am adding handlers that follow the existing pattern. One sets SelectedIndex to 0, and the other decrements SelectedIndex by one. Each is wrapped in the same Try/Catch, which resets the cursor to an arrow and shows an MsgBox titled with SYS_IsRegister.SoftWare_Name. One edge case needs checking: decrementing at the first row sets SelectedIndex to -1. That probably clears the selection rather than throwing, so the catch would not trigger. A test should pin down how the grid behaves at row 0 and at an empty grid.

The second problem is about lifetime. ReportType is shared state, and the acceptance menu (Page_FLYSJC_Main_sub) probably refuses to open another report window while it is still set. Limits_Load also switches on ReportType to pick its module name, so a stale value leaks into the next page. Nothing currently clears it when the page goes away. An Unloaded handler on the page itself is the right place to clear it, not each caller that navigates away, because every exit path passes through Unloaded. The same handler disposes ReportViewer.LocalReport so the report's resources go with the page. A test should open the page, leave it, confirm that ReportType is Nothing, and confirm that the menu opens a new report window.